The price grid page no longer builds. Several partial files of PriceGridPage each declare their own grade text colour and idiom-based font-size helper, which produces duplicate-member errors. Each should exist once, shared by every grade cell template, so the page compiles and keeps its current appearance.

PriceGridPage is spread across many partial files. This one declares a static GradeTextColor (RGB 41, 28, 100) and an IdiomFontSize helper that returns the phone or tablet size and falls back to Label.FontSizeProperty.DefaultValue on any other idiom. Sibling files repeat the same colour, sometimes named GridTextColor, along with variants of the helper, and some also repeat the constructor and the XamlCompilation attribute. The compiler rejects the duplicate members. I am removing this file's copies so that the grade 53 cell template and the others use one shared definition. I am also dropping the unused Syncfusion.SfDataGrid.XForms.Control using.

The helper variants do not agree on other idioms. Two return the Label default, one calls GetNamedSize, and some leave FontSize unset. Whichever version is kept, I still need to check that each template calls the surviving name and signature, and that GridTextColor references resolve. A test should pin down that the page builds and that phone and tablet font sizes and the text colour stay as they are.